The host configuration tab is shared across hosts. If a user scrolls down a page such as Networking on one host and then moves to another host, the new host's page keeps the old scroll offset and opens partway down. Each host's page should open at its top so nothing is missed above the fold.

The same HostConfig control is reused when navigating from one host to another. In RefreshManagedObjectRelatedData, once it has picked up the host node's connection state, it calls LayoutPage and then the base refresh. Nothing there touches AutoScrollPosition, so a page scrolled on host1 stays scrolled for host2. The fix belongs in that refresh, just before LayoutPage: set AutoScrollPosition to (0, 0) so the new host's layout starts at the origin. I am putting it in the shared refresh rather than in each page so every page benefits. One open question still needs a look: whether that refresh also runs on a plain re-refresh of the same host. If it does, the reset would jump the view there too.

The memory test can pin this down ahead of its existing checks. It opens the Networking page and shrinks Main by 400 so a scrollbar appears. It scrolls to (0, 300) and asserts the position really moved. Then it navigates to host-9 and asserts the same HostConfig instance is reused. Finally it asserts AutoScrollPosition is Point.Empty, restoring the window height before that assert so a failure leaves the window as it was.